The level editor has no end-to-end test at the scene level. Nothing checks the basic flow: click a board tile, pick a card in the card selector, have it appear on that tile and become selected, upgrade it, and press Play to enter the game with that board. The rules around it are also unchecked. Play must do nothing until a hero is on the board, and a monster's upgrade must stay unavailable while gear can be upgraded. Regressions here would reach people building custom levels without anyone noticing, so this flow needs a test.

The scene tests in this file already drive scenes through the test host with commands such as Open, "press" and "tick", and they check results through Contexts.sharedInstance.game. The level editor is one of the scenes that can be opened, but no test places cards in it. I want a single test that walks the main editor flow and then checks the resulting game board, not just that the scene changed.

Placement is driven by pointer clicks rather than named buttons, so the "press" helper alone won't reach it. I'll write a local Click that sends a left mouse button press and then a release to the control's "%InputCatcher", followed by a couple of ticks. To find the tile, I'll take the game's board location entity and match its position against the centre (RectPosition + RectSize/2) of each BoardLocationNode under "%BoardLocations". Matching on geometry ties the test to what the player actually sees, without depending on child order. The card comes from the "%Base", "%Gear" and "%Monsters" grids of "%CardSelector". I'll filter to visible cards so that a hidden grid's duplicate doesn't break Single.

The editor probably restores the last custom level from game state. I'll clear it first with GameStateService.SetDungeonRun(null) so the test starts clean, the same way a fresh program does, and doesn't pick up leftovers from an earlier test.

The order of actions matters for the edge cases. I place the skelegnon and press Upgrade, which should be disabled, so its CardDataID must stay at level 0. Then I place the rustySword and press Upgrade, which should raise it to level 1. With no hero yet, I press Play, tick, and assert the scene is still a LeveleditorScene. After placing the knight at (3,2), Play has to reach an IngameScene. I'll give the transition a generous 300 ticks. Finally I'll assert the cards at each location, the hero's BaseID and the hero's board location, which confirms the board carried over into the game intact. That also depends on a placed card being selected automatically, because Upgrade acts on the selection. If that assumption turns out wrong, the test will fail, which is the behaviour I want it to pin down.